When order statuses arrive for orders the doctor does not yet have in the local order history, the new history items are built and populated but then lost. Those orders never show up in the history. Order lines that lack a product GUID can also be matched to an arbitrary user product. Incoming orders should be kept, and order lines without a product reference should not be mis-linked.

Inside the loop over statuses, I look up the existing entry in doctorOrders by OrderGuid. If none is found, I fall back to a fresh OrderHistoryItem built from orderInfo with OrderType.Custom. That item gets its children loaded and its user info copied in, and it goes on into the product handling. But it is never put into doctorOrders, so whatever consumes that collection afterwards probably never sees it. Splitting the null-coalescing into an explicit null check lets me add the new item to doctorOrders at the moment it is created. It also means a later status in the same loop with the same OrderGuid finds this item and reuses it instead of making a duplicate.

For the products, when UserProductGuid is null or gives no hit, I currently fall back to FirstOrDefault on productGuid == orderProduct.ProductGuid. If ProductGuid is null, that comparison can match any user product whose productGuid is also null, which links an unrelated product. So the fallback should only run when ProductGuid is not null. A test should check two things: a status for an unknown order leaves exactly one new entry in doctorOrders, and a product line with both GUIDs null ends with no user product linked.